Some values are entered on the form, such as the medical document's validity period and the sport type, but the entity class exposes no typed accessors for them. Code therefore has to reach into the field collection by raw string names. The entity needs typed properties and expression handles for these values, like the other form fields.

Right now the region in this entity class offers the pEhrRus-prefixed properties, such as pEhrRus876TV2P893 with its get/set over Fields and its StepString companion. Nothing covers the form-bound values MedDocValidityPeriod and SportType, even though the form controls bind to them. I'll follow the pattern already used for "a"-prefixed form fields elsewhere. That means a name constant, a get-only property that casts Fields[name] to the right field class, and a static StepString for use in expressions. The control kind decides the type, so the validity period becomes a DateTimeField and the sport type becomes a StringField. I'm making the properties get-only and returning the field objects rather than raw values, because the bindings probably work on the field objects.

Sibling entities need the same treatment for their own form fields, e.g. DonorSign, EventID and PlannedStartPOLT. A test should check that each property returns the field registered under its constant and has the expected field type. The cast throws if the field is registered with a different type, so the field registration probably needs a look.